The terrain brush paints heights even when the pointer is over the GUI. Clicking or dragging on the top toolbar, or on the open terrain menu's window with its Regenerate button and sliders, also changes the ground underneath. Clicks on these controls should work only the controls and leave the terrain untouched.

Today the brush update takes the raycast hit on the terrain. It works out the brush scale from the cell sizes and then goes straight on to convert hit.point into a cell cx, cy and paint. Nothing checks whether the pointer is over a GUI element, so a press on a slider or a toolbar button also lands on the terrain behind it. I want to bail out early, after the scale is set and before any cell is touched. Input.mousePosition has its origin at the bottom of the screen, while GUI rects measure from the top, so I flip y with Screen.height minus y. Then I return if the flipped y is under 25, which is the toolbar strip along the top. I also return if BrushMenu's windowRect contains that point.

Setting scale before the check means the brush preview size still follows the brush size. The check assumes BrushMenu sits on the same GameObject and exposes windowRect. That needs a look, and windowRect probably has to be made public. Because windowRect is in GUI coordinates, the flip must happen first. The terrain tests should snapshot the cells after Regenerate and confirm that slider clicks leave them equal. They should also confirm that the closing click on the "Terrain" button leaves the painted heights unchanged.